The private helper that adds an entry to the list layout in the MelbeRel views is misspelled as "AddElementoToChildView". This mixes languages and makes the name harder to search for and read. It should be spelled correctly in every view that defines or calls it, with no change in behaviour.

This file has a private helper, AddElementoToChildView, that appends a CustomViews.MyZoneMainListElement built from a page and a text to the given IList<View>. One method here calls it with a Page that it gets from ChapterInfoHolder.GetChapterPageLink. Another view in the same namespace has its own private copy under the same misspelled name. Its constructor calls that copy for the bookmarks, emotion diary, coming-out, couple exercise and notes entries. I plan a plain rename to AddElementToChildView in both places. I am not merging the two copies into a shared helper. They are separate private methods that build the list element from differently qualified references, and merging them is a different task.

The methods are private, so the rename only touches their own files. I update every call in the same edit so that both views still compile. I should still search the project for any other "Elemento" helpers. No test is needed beyond a build. The rename does not change behaviour: the entries, their order and a null pageToGo all behave as before.